Design competitions fetched from the server never turn into node models. The workspace's card grid therefore shows no competition cards, and users cannot see, join or enter a competition. Competition records should become models that sit under their workspace, as other node types already do.

GetNodeModels turns deserialized records into NodeModels through a switch on NodeType. Its doc comment says that Pole, Wall and Competition have no case, so they yield an empty list. For competitions, that empty list means the node sync that backs a CompetitionCard probably never gets a node, and the card never shows. The fix is a Competition case that follows the pattern of the other cases. It reuses each record as its own model and mutates it in place. It sets Type to Competition and ParentType to Workspace, and copies workspaceId into ParentUuId so the node hangs under its workspace. Only Room builds a fresh NodeModel, and competitions need nothing extra, so reusing the record is enough.

The doc comment has to drop Competition from its list of unhandled types. Pole and Wall still return an empty list. If a record's workspaceId is empty, its ParentUuId will be empty too, and whether such a node still shows needs checking. The app-level competition test should pin down that a competition created on the server gets a card with the right title and headline, and that it can be joined.